Each test class in the 001/009 test project (DormeliaTests, DiagramTests, WizardTests, SetupTests) carries its own copy of a ClockViewModel subclass built over a small Coda map. Several also carry their own helpers for making an object without running its constructor and for setting private fields. The copies differ only in the map and the IO-update field name. I want one shared set of test scaffolding so the classes stop drifting apart and new tests don't paste the same code again.

In DormeliaTests there is a private TestClockViewModel. It passes "AD9546", a MemoryStream over MapXml, Nothing, an empty Integer array and "serial_port_io_update_reg" to the ClockViewModel constructor. NewComponentManager calls RuntimeHelpers.GetUninitializedObject directly. It does so because DevCommWrapper's shared constructor starts a WPF DispatcherTimer that can't run under test. DiagramTests, WizardTests and SetupTests each have the same view model class with a different map and field name ("pd_reg", "pd", "d0"). Most of them also have their own Blank(Of T) and SetField. The only thing that varies is the map and the IO-update field name, so those should be constructor parameters.

I'll put the shared pieces in a Friend module, TestSupport. It holds a MapClockViewModel(map, ioUpdateField), a Blank(Of T) and a SetField. A module rather than a base test class keeps each test class's own inheritance free, and its members can be called without qualification. In DormeliaTests, both TestComponentManager's private constructor and the _initialize invoke will construct MapClockViewModel(MapXml, "serial_port_io_update_reg"). The uninitialized manager will come from Blank(Of TestComponentManager). That lets me drop the System.IO and CompilerServices imports. System.Reflection stays for BindingFlags and TargetInvocationException.

Two things need care. SetupTests has its own two-argument Blank(Of T)(type, fieldValues) that would hide the module's overload, so it must call TestSupport.Blank explicitly. Its field lookup also goes through SetField now, which adds the Public flag; that should be harmless. Behaviour must not change: the existing tests should pass unchanged. That includes NewComponentManager's catch, which only swallows the exception when CommandController is still Nothing and PeripheralManagerViewModel is set.